The dossier workflow view's select-owner dialog (the TaskEditSelectOwnerProcedureTeamSupport controller) cannot be used. Its generated base class refers to view-element types by namespaces where those types do not live: the paginator, the grid row creator and the quick-preview trigger. While those references are wrong, the team member's owner dialog on a procedure dossier cannot open a task or assign its owner. The dialog should build against the current view-element library. Opening it on one of the dossier team's tasks should show the view, and choosing a user should make that user the task's owner.

The generated base class for this dialog builds a results grid of users. Each user gets one row from a row creator that receives the row index and the user node. The grid also gets a numbered paginator, sized from Model.Users' ChildNodesCount and HasMoreChildNodes, which posts back to UsersSearchMatchingResultsGoToPage. Each row has a quick-preview trigger on click and another on mouse hover. The logic is fine. What breaks is the type names. The paginator is qualified under a ViewElements.Paging namespace, the row creator under MvcBase.ViewElements, and the hover trigger under ViewElements.Elements. In the library this project uses, those types sit elsewhere.

The grid row itself is already MvcLib.ViewElements.Elements.MVCViewGridRow. Two of the other controllers' usings import both ViewElements.Elements and ViewElements.Triggers. So I expect the paginator and the row creator to live in Elements and the preview trigger in Triggers. I need to confirm each against the library rather than trust the pattern. I'll keep full qualification, as the rest of this generated file does, instead of adding usings. That way the file doesn't depend on what its header happens to import.

The row creator is probably a delegate type. Its old form let the lambda's parameter types be inferred from the declared type. I'll construct it explicitly with new and give the lambda typed parameters: int for the row index and UserRefModelValueNode for the item. Inference would also work once the type name is right. The explicit form, though, makes any mismatch between the delegate signature and the lambda show up at this line rather than somewhere vaguer. The body must stay as it is. Row ids are built from the index and are only unique within one page, so the index semantics must not shift. The hover trigger must keep the same application name and code argument as the click trigger, as the comment there warns. Changing only the namespace of the hover trigger keeps that pairing intact.

The base class is currently written as AlneDex.BusinessLineCommon.Mvc.Controllers.BusinessLineSupportControllerBase. I'd rather name it unqualified. That only resolves if the file's using directives bring in the namespace where BusinessLineSupportControllerBase now lives. I still need to look at the header and add the using if it's missing. I must not assume the old namespace is still right.

Other controllers in this workflow project carry using directives for namespaces that no longer exist or aren't needed. Examples are the BusinessItemLibrary UIElements group, MvcLib.History, ViewElements.Effects and the ServiceWrapper. Those can keep the assembly from building just as much as this file, so I'll prune them in the same pass. Then the test project can reference the controller at all.

A test should pin down the behaviour, not just compilation. I'll build a ProcedureWorkflowDossierViewModel in Edit mode: a buyer dossier whose team has a hook holding a task with id 7, owner search parameters, one company user code and one user. Calling Select(7, "Approval") should return a ViewResult and set CurrentTaskId to 7. Then SelectUser(31, "u-ana", "Ana%20Silva") should give the task the URL-decoded label "Ana Silva", code "u-ana", owner type "2" and the current user context's company code, and mark the task changed.